When a disc burn for image output finishes, the panel always reports "write to the image output disc completed" (msg4172), even when the write failed. Operators can then believe a bad disc is good. A failed burn should show the disc write error message instead.

Right now backgroundBurnWorker_RunWorkerCompleted in the SRPanel sets msg_str to RPanelResources.msg4172 unconditionally. It passes that to onFtpMassegeNotify and then calls AfterDownloadSetting. e.Result is never read, so success and failure look the same. The DoWork side probably puts a status code into e.Result, with 0 meaning success. I still need to confirm that, and confirm what it sets on each failure path. The fix is to pick msg4172 when the result is 0 and msg4174, the disc write error, otherwise.

I compare with 0.Equals(e.Result) rather than casting, because e.Result is boxed. A null result or a non-int value counts as failure, but for a worker that threw, reading Result itself throws. The RPanel copy of this handler has the same flaw and gets the same fix. Both should be tested the same way: a result of 0 shows msg4172, a nonzero or null result shows msg4174, and AfterDownloadSetting runs in every case.